In the monthly-rate calculation for a portfolio item, the local variable holding the portfolio's period base is named `base_`. That name is cryptic and looks like a workaround for a keyword clash. Rename it to something descriptive so the logic is easier to read, with no change in behaviour.

The block computes `tx` from `ValorNominalSacado` over `ValorPresenteTitulo`. It then reads `dadosCarteira.BasePeriodo.GetValueOrDefault(0)` into `base_`. If that value is below `EFatorDeCalculo.Indefinido`, `taxaMensal` is just `tx`. Otherwise it compounds `tx` with an exponent of 21/DU for `EFatorDeCalculo.Mensal` or 252/DU for anything else, and uses 1 when `DU` is zero. The trailing underscore tells the reader nothing about what the value means. I'm renaming it to `basePeriodo`, which matches the source property and keeps the field-to-local link obvious.

This is a pure rename. The variable is local to the block, so the only places to update are its declaration, the `Indefinido` comparison and the `Mensal` check inside the exponent expression. I leave the arithmetic, the zero-`DU` guard and the enum comparisons exactly as they are. Nothing outside this scope should need updating, but I'll confirm the new name doesn't collide with another local in the enclosing method. Any existing test of `taxaMensal` should pass unchanged across the three branches: below `Indefinido`, `Mensal`, and the other bases.